On the game-over screen, the XP counter under the level bar is wrong while the bar fills. It starts near zero instead of at the XP already earned for the current level, so the number does not match the bar. It should count up from the current level's starting XP to the next level's threshold.

In ScreenGameOver, the fill step eases m_levelBar.fillAmount between m_startFill and m_endFill. It then writes m_levelXpLabel as a current/total pair. The total is xpLven plus GetXpForLevel(m_currentLevel), which is the cumulative XP needed for the next level. The current value, though, is fillAmount multiplied by that whole total. The bar shows progress within the level, not progress from zero. So an empty bar reads 0 instead of the level's starting XP, and every value in between is too low. Only a full bar gives the right number.

The fix is to start from GetXpForLevel(m_currentLevel) and add fillAmount times xpLven, the size of the level. I keep Mathf.Floor and the "{0:n0}" formatting, and I leave the total unchanged. When the starting XP for a level is zero, the old and new formulas agree, which probably explains why the bug went unnoticed at low levels. A test should check three points: the label at fill 0 equals the level's starting XP, at fill 1 it equals the next level's threshold, and halfway it sits at the midpoint, rounded down.